The generated protobuf data classes in the Data namespace initialise their optional int backing fields with a redundant cast, as in `(int)0`. This happens on effect fields such as aboveUI, battEffectType, turns, delay, duration and speed, and on similar fields in the sibling data classes. The cast does nothing because the literal is already an int. It adds noise and may trigger style or analyzer warnings. Please clean these initialisers up across the affected classes. The wire format, the default values and the serialisation behaviour must not change.

Right now each optional int property is backed by a private field such as _aboveUI, _battEffectType, _targetFollow, _turns, _playSequence, _delay, _duration or _speed, initialised to `(int)0`. The property has `[ProtoMember(..., IsRequired = false, DataFormat = DataFormat.TwosComplement)]` and `[DefaultValue(default(int))]` on it. The doc comments say these fields default to 0 and are skipped on the wire at 0, so a reader cannot tell "unset" from an explicit 0. The cast adds nothing, because `0` is already an int literal. It reads like a generator habit of casting every default to the declared type.

The fix is to write `= 0` in place of `= (int)0`. I could also drop the initialiser entirely, since the CLR zero-initialises int fields, but an explicit `= 0` keeps the default visible next to the field. It also matches the `DefaultValue(default(int))` attribute, so the link between the in-memory default and the skip-on-default rule stays obvious. I also considered changing the attribute to `DefaultValue(0)`, but that goes beyond the cleanup asked for, so I leave the attributes alone.

Nothing about behaviour moves. The constant is the same value and type, so the compiled field initialiser is identical. The ProtoMember tags (10 through 17 here), names and data formats stay as they are, so serialised bytes and round-tripping are untouched. The same edit has to be applied to the other data classes that carry the pattern, such as _skillTargetNum, _effectType and _unlockLevel in one, and _type, _number and _price in another. I should probably grep the whole Data namespace for `(int)0` so none are missed. If these files are regenerated from .proto definitions, the generator template probably needs the same change, or the cast will come back. That still needs a look.

A test only needs to confirm no regression. A freshly constructed instance should report 0 for each of these properties. Serialising an instance with those fields left at 0 should produce the same bytes as before, with the fields omitted. Deserialising a message that lacks them should still yield 0.